The exporter that splits data into several .mat files uses misleading local names. The counter behind the zero-padded numeric suffix of each split file is called `dataRecordsWritten`, yet it counts files, not records. A comment even has to warn the reader about the mismatch. A per-stream value is called `value2`, which says nothing and sits next to an unrelated `value`. Please rename these so the code reads correctly. Output file names and contents must stay exactly as they are.

Right now the export loop goes through the data records and flattens each one into a row of `dataCellArray`. Each time a split point is reached, it builds `currentFileSplitFilename` from the base name, a dash, the counter formatted with "D3" and ".mat", hands the list to `MatFileWriter`, resets the cell array and increments `dataRecordsWritten`. That counter only moves once per file written, so its name is wrong, and the comment above the filename has to say "despite the variable name". Inside the per-stream loop, the value looked up by `dataStreamOrder.IndexOf(ds)` is stored in `value2`. Its null check decides whether the stream is padded with zeros. The name `value2` is easy to confuse with the outer `value` double.

I'm renaming the counter to `splitFilesWritten` and `value2` to `streamValue`, and trimming the comment so it no longer apologises for the name. I prefer renaming to the alternative of making the counter really count records. That would change the suffixes users get and break the "counts files" contract the comment describes. The initial value of 0, the "D3" format and the increment placement stay put, so the first file is still suffixed -000.

Every use has to change together: the declaration, the use in the filename, the increment, the lookup and the null check. Both variables are locals, so nothing outside this method should be affected, though a quick search for the old names is worthwhile. A test exporting enough records to force two or more splits should pin down that the files come out as name-000.mat, name-001.mat and so on. It should also check that a record with a missing stream still gets zero padding in that stream's columns.